Today the runtime starts and stops, but no configuration version is ever loaded or switched. Services that hold per-version state cannot be scoped to the running version. Modules also get no notice when a version loads, starts or closes. We want the runtime to apply the latest closed version at startup, except in minimal mode. It should switch versions on request and leave the current version alone when the requested one is invalid. On stop it should close the running version. Each version needs its own instance of a versioned service, disposed on close. Minimal mode should resolve only fallbacks.

Right now Em2sRuntime runs module initialization, the ConfigurationApplicationReady hook and the startup tasks, then raises RuntimeStarted. StopAsync only sets the status and raises ApplicationShutdown. No version is ever applied, so the execution manager never loads or starts anything. Nothing can give a service one instance per version. The version runtime services are being added elsewhere: the version manager, the current-version manager and the versioned-service manager. My part here is the test module. It has to exercise them so the ordering and the lifetimes are pinned down.

In OnInitialize the test module registers a versioned IVersioned with Versioned as the implementation and FallbackVersioned as the fallback. It registers a versioned NoFallback that has no fallback. It registers a scheduled "tick" task whose workflow does nothing. Versioned implements both IRuntimeDisposable and IDisposable and records Dispose, so a test can see that the old instance is disposed when its version closes. I add overrides for OnVersionStarting, OnVersionStarted and OnVersionClosing that append the version id to Hooks, and one for OnVersionLoading. The RuntimeVersionClosingContext name needs the Modularity qualifier, probably to avoid a name clash; that still needs a look. In OnVersionLoading I try to resolve IVersioned and record "refused" when it throws InvalidOperationException. That pins down that versioned services cannot be resolved before the version becomes current.

The tests should pin down several things. On a normal start the hook order is startup tasks, then VersionLoading refused, VersionStarting 2, VersionStarted 2, RuntimeStarted, and on stop VersionClosing 2 before ApplicationShutdown. Resolving IVersioned twice gives the same instance within one version. Applying version 1 closes version 2, disposes the first instance and gives a new one, and the "tick" task is still the only scheduled task. Applying 99 fails validation and changes neither the service nor the hooks. In minimal mode IVersioned resolves to the fallback, NoFallback throws NotSupportedInMinimalModeException, and no Version hooks fire.